The round-trip test for `Dachzeichnung` builds its own XML wrapper element by hand and calls `WriteXml`/`ReadXml` directly. Production code saves and loads the drawing through the standard .NET XML serializer, so the test does not cover the real path. The test should round-trip a drawing the way callers persist it, going through the serializer's own root handling, so that a mismatch there is caught.

Right now the test opens an `XmlWriter` over a `StringWriter`, writes a "Dachzeichnung" start element itself, calls `zeichnung.WriteXml`, and closes the element. To read it back it creates a `Dachzeichnung`, moves the reader to content and calls `ReadXml`. This never touches `XmlSerializer`, which is how an `IXmlSerializable` type is probably stored in practice. The serializer picks the root element name and namespace declarations itself and positions the reader differently before `ReadXml` runs. If `ReadXml` does not consume the wrapper element correctly, or if the root name differs, the hand-built test would still pass while real loading fails.

I'm switching the test to build an `XmlSerializer` for `GetType(Dachzeichnung)`, call `Serialize` into the `StringWriter`, and `Deserialize` from a `StringReader`. The import changes from `System.Xml` to `System.Xml.Serialization`, since `XmlWriter`/`XmlReader` are no longer used. The existing assertions stay as they are: `Dachzeichnung.Equals` on original versus read-back, and the `ListeRoofPoints` count of 5. The fixture with roof points, modules, module fields (ID 5 with module IDs 1 and 2) and the angular chimney object stays the same too. `ReadXml` may need a look afterwards if this path exposes a problem with reading past the end element.